This dialog, which loads the user's file shares and lets them hide some of them, is hard to read and maintain. Nearly every condition is first stored in a throwaway variable with a meaningless numbered name, then tested on the next line. Strings and JSON tokens have generic names that say nothing about what they hold. Anyone touching the share loading, the hide request or the confirmation callback has to trace these temporaries by hand. The code should read plainly, with descriptive names and direct conditions, while everything the user sees and every request sent stays exactly as it is now.

The dialog does three things. `RequestAllFileShare` builds a getAllFileShare URL and fires request type 119. The response handler parses the JSON, shows an error box with the `msg` value when `success` is false, and otherwise either rebuilds `fileInfoList` from `data.fileShareViews` (type 119) or closes with `DialogResult.OK` (type 177). `UpdateHiddenSetting` collects the `shareId` of every unchecked item into a comma-separated list, trims the trailing comma, and either sends the setFileShareHide request directly or, if any unchecked item has a sync unit, first asks for confirmation through `MyMessageBox` with dialog type 46. `MsgboxCallback` then deletes the sync folders for unchecked items. Throughout, each boolean test is assigned to `flag`, `flag2` … `flag8` before the `if`, and values carry names like `text`, `text2`, `jToken2` and `jObject2`. Why it was written this way is unclear, but it makes the logic much harder to follow than it needs to be.

I want the intent visible where it matters. I'll inline each condition into its `if` and give the values meaningful names: `url` for the request addresses, `success` and `message` for the parsed response fields, `data` and `fileShareViews` for the JSON tokens, `fileShareView` for each element, and `hasSyncedFolder` and `shareIds` in the hide routine. I could instead pull the URL building or the JSON-to-`NorsarelFileInfo` mapping into helpers. But that adds structure and risk for a change whose only goal is readability. Renaming and inlining keeps the control flow the same, so it can be checked by eye.

The casts need a closer look. `((JProperty)(object)token)` and `(JObject)(object)token` go through `object` for no reason. `token` is a `JToken`, and both `JProperty` and `JObject` derive from it, so a direct downcast compiles and behaves the same at runtime. I'll drop the detour and leave the condition itself as it is, since changing what it accepts is outside this cleanup.

Order of evaluation has to stay the same. Inlining `a && b` or `a || b` into the `if` keeps short-circuiting, so `syncVisiableItem != null && !syncVisiableItem.IsChecked()` still guards the null case, and `data != null && data is JObject` still runs before the cast. In the 177 branch, the old `flag8 = flag` is just the success value, so it becomes `if (success)`. Inside the else branch that test is always true, but I'll keep it rather than restructure, so behaviour is plainly unchanged. The same applies to the `!string.IsNullOrEmpty(url)` checks: the URL is built from concatenation, so the check is probably always true, but removing it goes beyond a readability pass. The user-facing strings, the `"操作失败："` prefix and the hide confirmation text, stay exactly as they are, and so do the request codes 119 and 177 and the message box type 46.

Nothing outside this file should need to change. Every renamed identifier is a local, and the public methods `RequestAllFileShare` and `MsgboxCallback` keep their signatures. The `Dispose` override and the item-building loop near the top only lose their temporaries.

Because no behaviour changes, tests should pin down the existing behaviour. A failed response shows the error box with the message. A 119 response fills `fileInfoList` with the right `Id`, `FileType`, `FileName` and `ObjType` from `fileShareViews`. A successful 177 response closes the dialog with OK. `UpdateHiddenSetting` builds `shareIds` without a trailing comma, and it goes through the confirmation box only when an unchecked item has a sync unit, sending the request directly otherwise.